Every subscription formatter turns its client message id into a bare number before handing it to the shared base class. Nothing stops a formatter from being wired to the wrong message kind, and comments already warn that such mistakes send messages to the wrong formatter. I want message ids checked by the compiler.

Right now each formatter constructor, including ScanWindowUpdateSentFormatter, casts its ClientMessageId value to ushort and passes it to the SubscriptionFormatter base along with a ushort-cast SubscriptionEventType. The base takes plain ushorts, so any number type-checks. A raw number, or an id from some other enum, could slip into the message-id slot, and both arguments look alike. I want the base constructor to take ClientMessageId directly. Then the cast goes away in every formatter, and only a real client message id compiles. I'm leaving the event-type argument as a ushort cast for now to keep this change narrow.

The base class constructor signature has to change. Every SubscriptionFormatter subclass has to drop its cast, and that includes ones in other folders such as the relay formatters. Anything that builds a formatter id directly probably needs a look too. Inside the base, the id most likely still has to become a ushort for routing or lookup, so that conversion moves there. A test should check that each formatter still reports the same numeric message id and event type as before, so routing doesn't change.